The Falcon setup view models no longer build against the updated shared dialog and fraction-conversion code. The string-dialog type values they refer to for naming a job have been renamed, and the sixteenth-to-text formatting is no longer reached the way these view models call it. I want the job-naming dialogs (new job and rename job) and the FDG rate-level summary text to compile and behave as before. Users should still get the same job-name prompt and see gate levels printed as sixteenths.

This view model opens the job-name dialog from two places. Creating a new job passes true as the second argument, with the suggested name from FalconDataService.GetNewJobName() and _lastIndex. Renaming passes false, with the current JobsAssignmentData.Name and the caller's returnIndex, and it returns early when the name is "Preset". Both calls use E_StringDialogType.NewJobName. The dialog type enum has been renamed across the plugin. Other view models are moving from InputDescription, MappingPinNameEntry, DryProduct and Password to new names, so NewJobName has to become JobName here. The type is only a label telling the dialog-result handler which field to update, so the arguments and the true/false flag stay as they are.

The FDG summary builds one line per entry in FDG_RateLevelList. It formats GateLevel_sixteenth through an extension-style call to SixteenthValueToString(). I will call FractionalConversionClass.SixteenthValueToString with the value as its argument instead. The output should be identical, because it is the same conversion routine. What still needs a look is whether the extension form was dropped or is only ambiguous now. I should not add a local helper that could drift from the shared one.

Anything that switches on the dialog type is also affected, probably the base class or the dialog-result handler. It has to match JobName, or the job rename quietly does nothing. That handler and any other uses of NewJobName still need checking. A test should confirm that confirming a new job name and a rename both reach the job-name branch with the right adding flag. It should also confirm that a known sixteenth value appears in FDGDataText in the same fractional form as before.